Clean up redundant casts in the game code. Today there are needless conversions, such as casting the result of a generic component add to its own base type and wrapping an int count in an int cast. This noise hides the real conversions and trips compiler or analyzer warnings. Behaviour must stay exactly the same.

In Core, the screen-switching code calls gameObject.AddComponent<T>() and then applies "as BaseGameScreen" to the result. The constraint on T probably already makes it a BaseGameScreen, so the "as" does nothing except suggest a null check that can never matter. I'll check that T is constrained that way, because the plain assignment only compiles if it is. The episode loop casts mLevels.Episodes.Count to int, and Count is already an int. Dropping both casts changes no behaviour. The handler is still registered before SetData, and the loop bound stays strictly below Count.

The same kind of cleanup applies elsewhere. Tutorial_1_1 has a double cast on FindObjectOfType. One cast of Screen.height in LogoScreen is redundant. LogoScreen also casts integer halves that are already ints, and has a misspelled "heigh" local that I'm renaming. I'm keeping one float cast in the aspect ratio calculation, because that cast is what makes the division floating-point; removing it would turn it into integer division. No new test is needed beyond checking that the screens still load and the star totals still match.